The form card and the forms list display each form's Name and Description by forcing the item to FormRequestDto first. They should show the response item's own Name and Description instead, so the displayed text cannot diverge from the item the pages are given.

Right now `_FormCard` writes `((FormRequestDto)Model).Name` and `.Description`, and `_List` does the same with `item`. The cast fixes member lookup to FormRequestDto's declarations. That only works as long as FormResponseDto, which inherits these members, never declares its own `Name` or `Description`. If it did, the view would quietly show the base value. The cast adds nothing today. It is just a trap. I'll write `Model.Name`, `Model.Description`, `item.Name` and `item.Description` directly and replace the old warning comment with a note that these are the inherited members.

In `_List` I also drop the explicit `(object)` casts when setting the partial's `Model` to `null` and to `item`. The assignment behaves the same either way. The card still dereferences its model without a null check, and `_NoContent` still gets a null model. I'm leaving both alone.

A test should render a card and a list row from a FormResponseDto and assert that its Name and Description appear.